The generated stub overrides, for StubMainWindow and the other stub classes, read the instance observer and instance behavior by casting `this` to the Fakes interfaces every time. That is `((IStubObservable)this).InstanceObserver` and `((IStub)this).InstanceBehavior`, written with fully qualified names in dozens of places. It is noisy and hard to scan. It also suggests that these members can only be reached through the interface, which hides how the stub actually works. I want every override to read these two values directly from the stub instance. Behavior must stay exactly the same: observer notification, delegate dispatch, call-base and the fallback behavior result.

Every override in StubMainWindow follows the same shape. It reads the observer through a cast to IStubObservable. If the observer is non-null, it builds a delegate bound to the member and hands it to the observer. Next it tries the configured delegate, then falls back to the base call when call-base is on. Last, it reads the behavior through a cast to IStub and asks it for `Result` or `VoidResult`, passing the member name, for example "get_HandlesScrolling" or "HitTestCore". In StubMainWindow, the casts are the only part I am touching. The same pattern repeats in the template selector, Wall and view model stubs.

The casts in StubMainWindow are heavy: each one carries the full Microsoft.QualityTools.Testing.Fakes.Stubs namespace. Reading `InstanceObserver` and `InstanceBehavior` straight off `this` says the same thing with far less noise. It only compiles if the stub type exposes those members on itself, not just as explicit interface implementations. So before switching, I need to confirm that the stub classes declare them as accessible properties that implement the interfaces. If any stub class only implements them explicitly, it needs adjusting too, and I should check that across every stub that gets this treatment.

I could keep the casts and merely add `using` directives to shorten them. One of the view model stubs already leans that way, with `((IStubObservable)this)`. But that still implies the members are interface-only, and it leaves three spellings of the same access across the generated files. Going to direct member access everywhere gives one consistent form. While I am in the Wall stub, I also want its locals to match the naming the other stubs use: `self` for the bound delegate handed to the observer, and `stub` for the delegate copy. That copy is taken into a local so that a concurrent reset cannot turn the null check into a null call, and the rename must keep that property.

The one real edge case is identity. Direct access must reach the very same storage the interfaces expose. If a class declared a separate, unrelated property named InstanceObserver alongside an explicit interface implementation, the two reads would diverge. An observer set through the interface would then go unnoticed by the override. So the property on the class has to be the implementation, not a lookalike. Otherwise nothing changes. Null observers still skip notification. The delegate is still copied to a local before the null check, the call-base branch still runs the base member, and the behavior call still receives the same type arguments and member names. That includes both HitTestCore overloads passing the identical name "HitTestCore".

The scope is mechanical but wide: every method and property getter in StubMainWindow, from GetLayoutClip and HitTestCore through the On* handlers such as OnClosing and OnContextMenuOpening, plus the property getters IsEnabledCore and LogicalChildren that use BindProperty. The same edit applies in the template selector, Wall and the view model stubs, and probably in further stub files I have not opened yet. I want to sweep the project for any remaining interface casts, so the style does not end up half-converted.

Tests should pin down that the wiring is intact. Attaching an observer to a stub and invoking an override should report exactly one Enter, with the right declaring type. A test should set an instance behavior, leave the delegate unset and keep call-base false, then check that the behavior is consulted with the expected member name, such as "get_IsEnabledCore". Another should check that setting the observer or behavior through the interface is visible to the override, which catches the storage-divergence case. Existing call-base tests should keep passing unchanged.